The sink helper for HTMLLabelEvents2 holds delegate fields and a cookie, but it cannot attach itself to an element or detach again. Every caller must look up the connection point, advise the sink and keep track of the cookie on its own. A user should be able to hook a label's events with a single call and later end that connection cleanly, matching the other sink helpers.

Right now HTMLLabelEvents2_SinkHelper holds m_dwCookie, the public m_...Delegate fields and the method that nulls those delegates. Nothing in the class ties it to an event source, so callers repeat the connection-point steps by hand and keep the cookie themselves. I'll give the sink a stored IConnectionPoint, a static Connect(object source) and an instance Disconnect(). Connect casts the source to IConnectionPointContainer, finds the point for typeof(HTMLLabelEvents2).GUID, advises the new sink and returns it. Callers then assign their delegates on the returned sink. Disconnect unadvises with the stored cookie and resets the cookie to 0. Keeping the connection point on the sink means Disconnect needs no source argument.

This file names IConnectionPoint without the namespace, unlike the sibling helpers. So I still need to check that the ComTypes namespace is imported here. If the source is not a connection-point container, the cast throws. Calling Disconnect without a prior Connect would dereference a null field. The same pair is being added to the other sink helpers, so the shape should stay identical. A test should check three things: Connect yields a nonzero cookie, a fired label event reaches the assigned delegate, and after Disconnect no callbacks arrive and the cookie is 0.